The UI tests repeat the same multi-step choreography in many places. Opening the locations page from the menu, tapping one of today's events to reach its details, drawing a stroke on the signature pad, and waiting for an overlay view after tapping a button are each spelled out by hand in several test files. That makes the tests long and noisy, and every copy has to be fixed separately if the app's navigation or layout shifts. These steps should be shared on the test driver so each test says what it does in one line while still waiting on the same conditions as before.

Right now the locations tests open a stop by pushing through the "..." menu and "display mode", then waiting until `TodayAndFutureItemsList.Count == 2`. The details tests and items tests each select an event in the carousel's ListView and wait for the pushed `DetailsPage`. The signature tests drive the `PanGestureRecognizer` on "SignaturePad" by hand with started, pan and completed calls. Weight, note and signer overlays are all caught with `ChildAdded` on "MainGrid" before the tap, then cast. None of this is wrong. It is just copied around, and the copies have already drifted. The items test waits on the literal "Use the service lift", while the details test waits on `Store.FindEvent(eventId).Event.Notes`.

I'll move these onto `AppDriver`. `OpenLocationsAsync` returns the `LocationsPage` after the same two-stop wait. `OpenEventAsync(eventId)` reads the events page from `NavigationStack[1]`, the same place the details helper already uses, so it still works after a detail page has been popped. It waits on the stored event's notes. `OverlayAsync<T>(page, text)` subscribes to the page's own "MainGrid" before tapping. `Draw` takes points and sends one pan per point between the started and completed calls. I'm making these instance methods on the driver rather than static helpers in a shared test base, because they need `Pushed`, `Tap`, `CurrentPage` and `Store`, which the driver already owns. `Draw` needs none of that, so it stays static.

A few details matter. In `OpenStopAsync`, `pushed` was a reused local. Now it is first declared after the locations call, so it needs `var`. `OverlayAsync` must call `ChildAdded` before `Tap`, or a view added synchronously would be missed. The details helper's optional `driver` parameter existed only to reopen an event on an existing driver. That caller can call `OpenEventAsync` directly, so the parameter goes away and the named `eventId:` argument becomes positional. The two-point signature stroke keeps its coordinates, 10,5 and 30,12.5, and the single-point one keeps 4,8, so the captured strokes match what each test sent before.

No new tests are needed. The existing locations, details, items and signature tests are the check. They should still pass unchanged in their assertions: the selected deliveries 1002 and 1003, the status sends after weight and note, the "please sign" alerts, and the cached-details comparison on event 1004.